The target-size dialog doesn't let me type a fractional value. When the unit is MB, I want to enter something like 1.5 and have it accepted. Right now the box only takes whole numbers, which makes MB targets too coarse to be useful.

The dialog builds its input with W.Number. It is pre-filled from initialKb, which is divided by Formats.Kb when mb is set and otherwise used as is. Its change handler clears the error line, and Return triggers Ok(). W.Number is probably integer-only by default. The value can already become a fraction when it is converted to MB, and ToString() would show that fraction. So the user can't type the same kind of value the dialog itself displays, and can't ask for sizes between whole megabytes.

W.Number already seems to take a decimals option, so I will pass decimals: true rather than write my own filtering or swap in a plain TextBox. I still need to check that Ok() parses the text as a decimal and not an integer. I also need to check how a decimal separator that depends on culture interacts with ToString(). A test should confirm that "1.5" in MB is accepted and scaled by Formats.Kb, and that an empty or malformed entry still shows the error line.